Two spots in PromotionsManager are harder to read than they should be. The special-offer countdown declares its label string as empty and then overwrites it on the very next statement. The install handler keeps the promotion link in a variable called "text", which reads like UI label text rather than a URL. Please tidy both so the intent is obvious to the next reader, with no change in behaviour.

In the countdown loop, `text` is set to `string.Empty` and then reassigned from the ternary right away, with only a comment in between. The empty value is never read, so the declaration and assignment can become one statement. The formatting itself stays as it is: days above zero show as "1 Day" or "N Days", otherwise HH:MM:SS, and the result still goes to `multipleOfferTimeText[i - 1].text`. I keep the name `text` there because the value really is display text. I leave the existing comment about 90000 s and 3725 s in place, since it still describes the expression accurately.

In the install handler, the value read from `PromotionSequence[PromotionCounter.ToString()]["promotion_url"]` is a link that ends up in `Application.OpenURL`. So I rename it to `promotionUrl`. That means updating the declaration and that one use. I should check the rest of the method body for any other reference to `text` so nothing still points at the old name. Since neither variable is used outside its method, nothing else in the project needs to change. The comment about `PromotionCounter` being used unshifted still applies and stays.

Both edits are purely structural, so there is no new behaviour for a test to pin down. A compile plus a quick manual check is enough: the timer label should still format the same way, and install should still open the same URL.